The language and region helpers in this console-tab code use meaningless local names like `str` and `str2`. In `getHelpLanguage` one `str2` holds a lowercased language code, and in the region lookup another `str2` only copies the region code before the switch. This makes the help-language and region logic hard to follow and review. Give these locals descriptive names and keep behaviour exactly as it is.

In `getHelpLanguage` the code rereads the INI file, gets the configured language from `myServerControl`, and lowercases it into a second variable. It checks that lowercased value against es, fr, de, en and ja. On a match it returns the original-cased value, so "FR" comes back as "FR"; otherwise it returns "en". The names `str` and `str2` hide which value is the raw language and which is the comparison key. That distinction matters exactly because the casing of the return value depends on it. I'll call them `language` and `lower`.

In the region method, `str2` is only an alias of `twoLetterISORegionName`, which is already uppercased, so I can switch on that variable directly and drop the alias. Nothing else changes: the same comparisons, return values and case labels. The install helper elsewhere gets the same kind of cleanup. A test should confirm that a mixed-case supported code keeps its casing, an unsupported one yields "en", and the region mapping is unchanged.